The Register attribute on OnDiscoveryFinished in the discovery-finished listener binding names the assembly "IxraTor" in its connector string. That is probably the wrong assembly for the generated invoker. If so, the runtime cannot find the handler, and Java callbacks for a finished discovery never reach managed implementations. The connector should name the assembly that actually holds the invoker.

IOnDiscoveryFinishedListener.OnDiscoveryFinished carries a Register attribute whose third argument is the connector string. It reads "GetOnDiscoveryFinished_Ljava_lang_String_Handler:Com.Cydero.Afaudiolib.Bll.Colleagues.NativeController/IOnDiscoveryFinishedListenerInvoker, IxraTor". The part after the comma is the assembly name used to resolve the invoker type at registration time. The binding namespace is Com.Cydero.Afaudiolib, so the invoker very likely lives in an assembly named ComCyderoAfaudiolib, not IxraTor. A wrong assembly name would make the lookup fail when Java calls onDiscoveryFinished, so the interface's native callback would not work.

The fix is to change only the assembly segment to ComCyderoAfaudiolib. The JNI name "onDiscoveryFinished", the signature "(Ljava/lang/String;)V" and the handler/type part stay exactly as they are. I should check the project's actual assembly name and grep the other Register attributes in this file for the same "IxraTor" suffix, since any remaining ones would fail the same way. A test should implement the listener in managed code and trigger onDiscoveryFinished from the Java side. It should assert that the managed method is invoked and receives the string argument, including a null value.